Several methods in the user database transceiver store integer results in a local named `num`. It is unclear what that value means. In one method it is the number of rows in a result set. In the others it is the count of rows a command affected. Readers need descriptive names so each value's meaning is obvious. The behaviour must stay exactly the same.

Three methods in this class put an integer into a local called `num`. In the read path it holds `rows.CountRows()` and serves as the upper bound of the loop that reads each user via `userFieldIndexer.Read(rows)` and adds it to `users`. In the delete-by-system path and in the set-user-rights path it holds the return value of `command.Execute()`. The comments there say that this affected-row count is not checked and the method returns straight away. One generic name covers two different meanings, so a reader has to look at the assignment each time to tell them apart. I want `rowCount` for the read loop and `affectedRows` for the two `Execute` results.

I am keeping the unused assignments rather than turning them into bare `command.Execute()` calls. The existing comments deliberately point out that the count is ignored, and a named variable keeps that decision visible. Dropping the local is a separate choice that I am not making here. This is a pure rename of locals inside each method, so nothing else has to change. The loop bounds, the zero-row case returning an empty collection, and the exception handling all stay the same. Existing tests should pass unchanged. The most useful check is that reading zero rows still returns an empty collection and N rows still yields N users.